The slot scenes built from the scene table give each reel a strip that holds the symbol prefabs just once each, in the enum's order. The reels look for a scatter 44 cells plus the spin offset up the strip, and the symbol enum is much shorter than that. So those lookups run past the end of the strip and the scenes cannot spin as the real game does. Each reel needs a strip long enough to cover those reads. It should still follow the enum's order and repeat that order from the start.

Right now the scene table makes one symbol per non-negative enum value, in the enum's order. It hands that same list to every reel in every reel set as the strip, so a strip is exactly as long as the enum. The reel code reads a scatter 44 cells plus the spin offset up the strip. With only as many cells as there are symbols, that index runs past the end. The symbols themselves are fine; the strip is simply too short.

I'll build one strip of a fixed length by cycling through the symbol list. Cell i gets symbols[i % symbols.Count], so the enum's order holds and repeats from the start. Every reel gets this strip in place of the bare symbol list. I'm choosing 64 as the length. That covers 44 plus spin offsets up to about 20. I believe the offsets stay below that, but I still need to check the largest one the reel code can produce. An alternative is to let the reel code wrap its own index, but that changes game behaviour to suit the test host. Padding the data keeps the game as it is. The cycled strip holds the same prefab objects more than once, not copies. Probably that is fine, since a real strip also repeats symbols, but I'll confirm nothing writes state back onto a strip entry. The plain list for the bonus choice is still built from the single symbol list, so it does not repeat. The doc comment on the class needs to state the new strip length and the reason for it.

A test should check that every reel's strip has 64 entries. It should check that entry i is the symbol for enum position i modulo the count. It should also check that a spin which lands the scatter lookup past the old length no longer fails.